The parental gate opens but gives the user nothing to press: it only closes through a direct call to its answer method, which tests make and no person can. The gate should show a row of touchable answer choices, exactly one of them the product a × b, in a random order, so that a parent can pass it by touch and a wrong touch closes it as before. A correct answer should also broadcast a success message ("mg_pgSuccess") that other features can listen for. Separately, pressing Escape while the clear-drawing menu is open must only close the menu, never clear the saved drawings.

Today ParentalGateService.CreateUIView builds the gate view, adds a ParentalGate, and sets onSuccess and onCancel, but the view has no touchable children. ParentalGate.Answer compares the value with a * b, drops the ParentalGateView flag, destroys itself and calls onSuccess or onCancel. The widget tests and the app-link test reach into the gate and call Answer(gate.a * gate.b) or a wrong value themselves, so they pass even though a real user has no way in.

I want the service to lay out three answer buttons side by side in front of the gate: the right product, a * b + a and a * b - b. Those are close enough to need real arithmetic. I rotate the list by a random shift so the right one is not always in the same spot. Each button gets a BoxCollider and a small ButtonWidget subclass whose touch finds the parent ParentalGate and calls Answer with its own value. That reuses the existing decision logic rather than copying it into the buttons. In Answer, when the value is right, I broadcast "mg_pgSuccess" before calling the action, so listeners see the pass even when onSuccess is null.

The Escape path needs care now that menus hold more buttons. UIViewRecognizer takes the first CloseUIView under the open view. ClearDrawing probably derives from CloseUIView, so in the clear menu that lookup can land on the "yes" button and wipe the saved drawings instead of closing. I change it to pick the component whose exact type is CloseUIView and leave the existing null fallback as it is. Asking for a name or a child order would be more fragile than asking for the exact type.

The tests should drive the gate the way a person does. I make Ui and Tap internal and add a TapAnswer helper that finds the open gate, picks the answer widget that does or does not hold a * b, and taps it on screen. The widget gate test then runs a wrong tap, which closes the gate with InAppView cancelled, then reopens it and taps the right answer to reach clearMenu. The app-link test sets up the UI, taps a wrong answer and checks no URL opened, opens the gate again, taps the right one, and checks the store URL plus exactly one success broadcast.

For Escape, the test builds a clearMenu holding both a ClearDrawing "yes" button and a plain close button. It creates the SavedTextures directory under persistentDataPath, presses Escape, and checks that the menu is gone, the directory still exists and the view mode is back to None. That pins down that the plain close button wins even when the ClearDrawing button comes first.